The CustomGameMatcher.Piece matcher picks the wrong Game entities. Its hard-coded component numbers no longer line up with the current component order. It should match live pieces that have a score and an X/Y position, and skip destroyed, current and next pieces. It also needs to stay correct when components are added or reordered.

Right now the Piece matcher builds AllOf(27, 28, 30, 32).NoneOf(10, 6, 25) from bare integers. Against the current GameComponentsLookup, 27 is PieceScore, 28 is PieceScoreListener, 30 is PositionXListener and 32 is PositionYListener. Piece itself (26), PositionX (29) and PositionY (31) are not required at all. In the exclusion, 10 (Destroyed) and 6 (CurrentPiece) are still right, but 25 is NextPieceListener, not NextPiece (24). The group therefore depends on listener components and lets next pieces through.

I could renumber the literals, but they would just drift again on the next component insertion. Instead I'll reference GameComponentsLookup.Piece, PieceScore, PositionX, PositionY, Destroyed, CurrentPiece and NextPiece by name, so the compiler tracks the indices. Other hand-written matchers with numeric indices probably deserve a look too. A test should check three things: an entity with Piece, PieceScore, PositionX and PositionY matches without any listener; adding NextPiece, CurrentPiece or Destroyed excludes it; and an entity with only listener components does not match.